The level editor's placement-drag code does not build. The drag preview, the preview tile and the save after a drop all use argument names that the methods they call do not accept. Dragging a tile, item or animated entity into a room should compile and work as intended. The 70 % preview tile should show its shape border and, for dynamic lights, their glyph. Building the preview tile each frame should leave the current selection alone. Each drop should save the room and be undoable.

In the preview branch, `CreatePlacementTile` is called with `preserveScale: false` when no tile is being dragged. The result is passed to `_tilemapRenderer.DrawTile` with `outline: true, wireframe: true`. The renderer's `DrawTile` has neither parameter, and its `includeWater` has no default, so the call cannot resolve. The drop handler calls `SaveCurrentRoomMap(room, createBackup: true)` in three places: the tile, item and animated-entity cases. These names look like leftovers from an earlier interpretation of what these helpers take.

I want to fix the calls to match the intent rather than add parameters that do nothing. For the preview, "outline" means the shape tile's stroke colour, so I am adding a `withBorder` switch to `DrawTile` and passing it through `DrawTiles`. There it masks `StrokeColor`. I am also giving `includeWater` a default so the call can skip it. "Wireframe" maps most closely to `drawDynamicLightGlyph`, which makes dynamic-light tiles visible in the preview. `withBorder` defaults to true, so existing callers keep drawing strokes. For `CreatePlacementTile`, what matters is that the per-frame preview does not touch selection state, and the name that expresses that is probably `updateSelectionState`. I still need to check that signature. The saves should record a map undo step, so they pass `recordMapUndo`.

The code around the saves stays as it is: `_editorDirty` is set before each save and cleared after. The animated-entity drop still only places and saves inside its existing guard. A test should cover three things. The preview tile is drawn with its stroke. Hovering during a drag leaves the selection unchanged. Each kind of drop produces exactly one undoable map change.